The user-facing university search and comment code in this controller is hard to follow. Its variable names, ViewBag entries and Session keys are unclear or meaningless (single letters, "abc", "jamss", "masla"). The comment form also reads its city through a field called "uName", which suggests a university name rather than a city. The goal is descriptive names throughout the search, merit-preview and comment actions, so the next person can understand what each value holds. Nothing the user sees should change: the same universities, comments and merit figures must appear as before.

In the search action, the controller loads comments into ViewBag.jamss. It then builds a list of universities whose uniName or city matches the user's input and collects them into a list called my. That list goes into Session["masla"], unless an exact name match returns early from the loop. puCit reads the matric and intermediate marks through queries named m and j and puts the weighted merit values into ViewBag. It then loads the chosen university into abc. The comment-posting action reads Request["uName"], but it filters universities by city, so the name says one thing and the value is another.

My plan is to rename these things to say what they hold: inCity, userName, matric, inter, uniName and uni. Most of these are local, so renaming them is safe. The risky names are the string keys, because views and forms read them by name and nothing checks them when the code builds. Renaming ViewBag.jamss to ViewBag.comments means every view that reads jamss has to change too. Renaming Session["masla"] means every reader of that key has to change. Renaming Request["uName"] to Request["city"] means the comment form's input has to post a field named city. I still need to look through the views and any other controllers for these keys. A missed one would quietly turn into null and show an empty list, not an error. The admin controller is getting the same kind of cleanup for its count values and the Removed parameter. The Removed parameter is bound from the request, so its binding also needs a check.

I am keeping the logic as it is, including the early return on an exact name match. This change is only about names. A test or manual check should confirm four things. The search page still lists comments. A city search still fills the session list. Posting a comment still brings back that city's universities. The merit values still come out at 0.25 and 0.45 of the marks.